In the configuration UI form, the code that matches "text", "label" and "button" controls by row number is hard to read. The variable holding the numeric suffix is called `controlName`, and the label caption is called `editText`, so the names say something other than what the values hold. There is also a needless cast in the validation loop. I want clearer naming with no change in behaviour.

In the validation path, the code takes `text.Name.Substring(4)` to get the row suffix and looks for the control named "label" plus that suffix. It keeps that label's caption and uses it in the message "The ... must have a valid value." The browse button handler does the same with `Substring(6)` on the button name, then finds the matching text box and label. In both places the suffix is stored in `controlName`, but it is not a control name. It is the row index that the comments describe. The caption is stored in `editText`, but it is the field's display name and not any edit text. I'll rename these to `index` and `fieldName`. I'm choosing descriptive names rather than extracting a shared lookup helper. That keeps the change purely cosmetic, and the two sites differ in what they collect anyway. Separately, the loop over `Controls` already types `text` as `Control`, so the `(Control)` cast before `GetType()` does nothing and can go.

Nothing else needs to change: the string building, the prefix lengths and the error text all stay the same. If a label is missing, `fieldName` stays null, exactly as `editText` did. A test should pin that a bad value in "text2" still produces the message naming "label2"'s caption. It should also check that the browse button still finds its row's text box and title.